Support-request (ROS) notification handling is being moved into shared code so that badge counting, opening the right screen, and reloading the updates list behave the same everywhere. That work brings new namespaces into the Gandalf tree. Some existing files refer to the shared header, button and footer factories, and to the top-level Common namespace, by short names. Once those new namespaces exist, the short names can resolve to the wrong place and the build can break. The What's New screen and the home code must keep building and keep their current header, toolbar buttons and footer.

The What's New view model builds its header in the constructor, its previous, next and "got it" toolbar buttons in CreateButtons, and its footer with paginator in CreateFooter. Every call goes through a bare `Factories.` prefix: `Factories.HeaderViewModelFactory`, `Factories.ButtonViewModelFactory` and `Factories.FooterViewModelFactory`. That prefix only works because the compiler finds the factories by walking outward from `Gandalf.ViewModels.WhatsNew` and through the file's usings. It never names where the factories actually live.

The shared ROS notification handling adds code under `Gandalf.ROS` and pulls in more of the Gandalf namespaces. The home code shows the same risk from a different side. Inside `namespace Gandalf.Home`, a plain `using Common;` can bind to a nested `Common` before it reaches the top-level one, so there it must become `using global::Common;`. For this view model I am writing `Common.Factories.` at each of the five call sites so the lookup no longer depends on the bare `Factories` name. I am doing this instead of renaming whatever now clashes, because those names belong to the new work. I am also avoiding a using alias, since an alias would hide where the factories come from. One thing I still need to check: if a `Gandalf.Common` or `Gandalf.ViewModels.Common` namespace ever appears, then `Common.Factories` would bind to it. In that case these call sites need `global::`, as the home file already uses.

Nothing else here should move. The string ids, `ColorStyles.Dark`, the alignments, the icon names and the command wiring all stay the same. `CloseParentView`, `ChangePrevious`/`ChangeNext` with their can-execute checks, and `OnGotIt` stay as they are. The footer still adds `prevButton` first and then a paginator of `NumberOfSubSections` dots starting at page 0. The header still gets its close button. I should search the project for other bare `Factories.` or `using Common;` uses inside `Gandalf.*` namespaces and qualify them the same way.

The main check is that the solution compiles with the new ROS namespaces in place. Beyond that, a test that builds this view model should confirm that `HeaderVM` is set and has a close button. It should also check that `CreateFooter` returns a footer whose button list starts with the previous button and has a paginator matching the number of sub-sections. Together these show the factories resolved to the same types as before.